The SQL value formatting code in the ReconInventoryCountAdminBO business objects calls `.ToString()` on properties that are already strings before trimming and escaping them. Examples include ProductCode, NSN, Description, the Y/N style flags, CostingMethod and PMExpectedRec, and the same pattern appears in the other BO classes. These calls do nothing and clutter already long switch statements. They also make it look as if the values might be non-string types, and they probably draw static-analysis warnings. Please clean this up across the BO classes. The generated SQL text must stay exactly the same.

The method is a large switch on a property name. For each text property it returns either "Null" or a quoted literal. The literal is built by trimming the value, doubling any single quotes, and wrapping the result in single quotes. Some numeric properties use ToString with CultureInfo.InvariantCulture, others such as ProductId and UomId use plain ToString(), and dates use a format string. In every text case the expression is mtProps.X.ToString().Trim().Replace("'", "''"). This covers the plain quoted cases such as ChargePST, HasSerialNo, LotNumber and WeightUnits. It also covers the nullable cases, where the trimmed value is first compared to "" and "Null" is returned when it is empty. Those include NSN, Description, TariffCode, VendorOrderMessage, CustomerOrderMessage, DeletedFlag and PMExpectedRec.

These properties already appear to be strings. The code calls Trim and Replace on them and compares them to "", so String.ToString() just returns the same instance. The extra call adds nothing, and it suggests a conversion is happening when none is. Analyzers probably flag it as a redundant call, or as a culture-less ToString. That noise hides the calls where culture really does matter, such as the decimal and date formatting. The same pattern was copied across the sibling BO classes: the physical count lines, stock locations, assembly components, GUID key mapping, period rows and others. So the cleanup should cover them all in one pass rather than leave the style inconsistent.

I only drop the .ToString() and keep the rest of each expression as it is. I could instead pull the trim, escape and quote logic into a shared helper. Each switch already repeats the same expression dozens of times, so the code invites that. But a helper would change the shape of every file and widen the review. Keeping each case as a mechanical edit makes it easy to check that the output is the same character for character. Introducing a helper is a separate decision. I also leave the numeric, date and ID cases alone, including the Guid cases that call ToString() on a non-string value. There ToString does real work.

For edge cases, null is the one that matters. ToString() on a null string throws NullReferenceException, and so does Trim() on a null string, so a null property fails the same way before and after. I am not adding null handling here. Whether these properties can ever be null depends on how the BO properties are initialised, and that still needs a look in the property classes. Empty and whitespace-only values still trim to "" and still produce "Null" in the nullable cases. In the other cases they produce two single quotes. Embedded quotes are still doubled. The FeatureFrom and CountTs sentinel-date checks are unchanged.

Before changing each property, I have to confirm it is declared as string. If one were a char, a bool, or an enum, removing ToString() would break the build, or it would change the output through implicit conversions. The compiler catches most of these, but I will check the property definitions for each class I touch. Anything that is not a string keeps its ToString().

For tests, the value of this work is that nothing observable changes. A test should build each BO's SQL values for a representative object. It should use a value with leading and trailing spaces, one containing an apostrophe, an empty string, and a whitespace-only string for the nullable fields. It should then assert the exact returned strings, including "Null" for the empty nullable cases and doubled quotes for apostrophes. A case with a null property can pin down that it still throws, so a later change to null handling is made on purpose.